A user who can log in but has no mailbox yet causes trouble on the IMAP server. Folder commands such as DELETE, RENAME, STATUS and LIST act on a mailbox id that is not there. Each of these commands should get a clean tagged NO reply, and the connection should keep working and answer the next command.

Several handlers in ImapSession call `_currentMailboxId!.Value` when they look up folders through `_imapService`. These are DELETE, RENAME, LIST, STATUS and one more lookup by `command.Arguments[0]`. LOGIN can probably succeed for a MailUser who has no mailbox, which leaves `_currentMailboxId` null. The null-forgiving `.Value` then throws and never sends a tagged response. I want each of these handlers to check for a null `_currentMailboxId` first and reply `NO` "No mailbox selected". The check goes after argument parsing and pattern building and before the service call, so argument errors still come out as they do now. I could stop LOGIN for such users instead. But the login itself is valid, and a guard in each handler keeps every command honest no matter how the session got into that state.

The test adds an active MailUser "dan@localhost" with no mailbox and talks raw IMAP over a TcpClient. It waits on a normal connect first so the port is ready. It checks that LOGIN answers OK and that DELETE Trash, RENAME Trash Bin, STATUS INBOX (MESSAGES) and LIST "" "*" each answer with a tagged NO. Reading the tagged reply for each command in order also shows the session is still alive between commands.